The drag-and-drop parameters passed when slides are dropped onto a floating-header preview use argument names that no longer match the shared parameter type's vocabulary of dropped-before and dropped-outside. The call should use that shared wording, so this drop handler reads and behaves like the other drop paths.

When a drop hits a preview item, the handler invokes MoveSlidesCommand with a new DragDropCommandParameters. It passes a null source, the slides, the hit element's Source, 0, and three named flags. isBefore is true when the drop's Y position falls in the upper half of the element. undoStackRecordingDisabled is false, and copy is true whenever the effects include Copy. The parameter names are moving to droppedBefore and droppedOutside, matching the naming used elsewhere, such as the action drop operation. These call sites are passed by name, so they have to follow the rename or they stop compiling.

droppedBefore keeps the same half-split expression, so the drop still lands where the indicator showed. I update the comment to use the new name. droppedOutside gets false because this branch only runs when TryFindItem hit an item. The sixth slot used to carry undoStackRecordingDisabled: false. I still need to check whether undo recording is now decided elsewhere, so drops here still record undo the way they did before. I also need to find the other callers of DragDropCommandParameters and update them.

A test should pin down three things. A drop in the upper half yields droppedBefore true and one in the lower half yields false. droppedOutside stays false for hits on an item. copy follows the Copy flag.